On the repair order form, the unit price and currency entered for the order do not reach the calculator's totals, because they are treated as a purchase price. The order's price, in its line's currency, should be what the calculator totals, as on FRM_ExcFour, so that amounts come out right.

The form feeds IDDEVISEAComboBox into m_calcul.IdDeviseA and PRIXUNITATextBox into m_calcul.PrixA. For a repair order, the price typed here is what the repair shop is charged for the line, and the calculator totals the V side. So the totals ignore the entered price and currency. FRM_ExcFour already feeds the V properties, and I follow it instead of adding a special case to the calculator. I keep the guard that only assigns when TryParse succeeds and the value differs from m_calcul.PrixV. That avoids a feedback loop through Bind_Calcul and leaves unparsable text alone.

The V side probably depends on a client for rates and fees. So the form also has to set m_calcul.IdClient from IDTIERS_REPAIRSHOP when loading, if that field is not null, and in repairShopChanged. A test should enter a price and currency and check that the calculator's total matches. It should also check that changing the repair shop updates IdClient.